The CloudSaves scene file imports namespaces it no longer uses, namely Domain.Savings and Scenes.SaveAndContinue. Other scene files have the same problem. These unused imports should be cleared so the file states only what it really depends on. That cuts noise, avoids IDE warnings and makes real dependencies easier to see.

The file in the CloudSaves namespace has using directives for Zenvodor.XQuestRogueBase.Domain.Savings and Zenvodor.XQuestRogueBase.Scenes.SaveAndContinue. As far as I can tell from its current body, nothing in it resolves a type from either namespace. The code probably moved at some point and the imports stayed behind. Removing a using directive does not change behaviour. It only affects name resolution, so the build is the real check.

I'm pruning only the two unused imports and leaving the rest, such as Domain.Status, Scenes.Common, Scenes.Controls and Res.Strings, which the file still seems to need. I'm not reorganising or sorting the block, to keep the edit small. The HeroSelection scene and a panel-style scene get the same treatment: Execution, Events, Dialogs, Supportive, Data, Entities, Gems, Helpers and Scenes.Res come out where unused. The one thing to watch is an extension method or an ambiguous type name that quietly depends on one of those namespaces. Because of that, a full compile of every affected file is the test, and no runtime test is needed.